The Crystal Reports version scan returns no versions when the add-on runs where the path separator is not a backslash, such as a test host on another platform. Every entry is skipped silently. Versions should be detected from the parent folder name on any platform.

Both loops over the scanned files, Files and Files10, split each path on a literal backslash. They then take the second-to-last segment, the parent folder, and keep the part before the first underscore, so "13.0.3500.0__692fbea5521e1304" gives "13.0.3500.0". Where paths use "/", the split yields a single element. FileSplit.Length - 2 is then -1, the indexing throws, and the Try swallows it, so every entry is skipped and the list comes back empty with no message. The fix is to split on IO.Path.DirectorySeparatorChar in both loops.

I could instead use Path.GetDirectoryName with Path.GetFileName. That is arguably cleaner, but splitting on the platform separator keeps the change small and keeps the existing extraction logic. On Windows the separator is still a backslash, so behaviour there should not change.

A test should place files under a version-named folder on the host platform and check that "13.0.3500.0" is reported. Both scans need to be covered.